The freeform curve components still use the old enum names: `Rank.Obligatory` for their ranking and `Requirement.Mandatory` for their inputs. Those names now need to be `Rank.Vital` and `Requirement.MustExist`. BlendCurve and its sibling components should be brought in line so they build against the updated API and keep the same meaning.

BlendCurve registers under "Curve"/"Freeform" with a rank value of 3 and `Rank.Obligatory`. Its three inputs all pass `Requirement.Mandatory`: the two guide curves, Ca and Cb, which have default lines, and the Continuity enum, which defaults to `CurveContinuity.Curvature`. The naming has moved on to `Rank.Vital` and `Requirement.MustExist`, so I rename these in place. The rank value, names, nicknames, descriptions, defaults and `Access.Item` all stay as they are. I'm doing a straight rename rather than rethinking each input's requirement, because the aim is to keep behaviour identical and only follow the API.

The same rename runs through BlendThroughPoint, BlendCurveBulge, ConnectCurves and OffsetToArea. In those files it also touches `Requirement.Optional`, which becomes `MayBeMissing`, and `Access.List`, which becomes `Twig`. ConnectCurves also needs its `Prose` using directive changed. BlendCurve uses neither of those older names, so its edit stays small. To check it, the component should compile, and a test should confirm that all three inputs are still required, that the defaults still produce a blend curve, and that the component still appears in Freeform at the same rank value.